The generated ABI projection code resolves marshaller types in WinRT.Interop through UnsafeAccessorType strings. The mangled names for the generic IAsyncOperation'1 marshallers carry the assembly tag "<#CsWinRT>". The names need to match what is actually generated, so that calls such as RequestAccessAsync can find the marshaller at runtime and convert the returned async operation to a managed object.

Each *Methods class, such as IUserNotificationListenerMethods, declares a private static extern ConvertToManaged_* accessor. It carries an UnsafeAccessorType attribute whose string names a type like "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<...>Marshaller, WinRT.Interop". The "<#...>" segment appears to stand for the assembly that defines the generic type, just as "<#Windows>" and "<#corlib>" tag their type arguments. IAsyncOperation'1 is tagged "<#CsWinRT>". For these strings to resolve, that prefix probably has to read "<#WinRT.Runtime>", since that is probably how the generated interop types in WinRT.Interop are named. If the string does not match, the accessor probably fails at runtime and never at compile time, which makes this easy to miss. I still need to confirm the exact naming convention the generator uses.

The fix is to replace "<#CsWinRT>" with "<#WinRT.Runtime>" for the generic definition only. The argument tags, the ", WinRT.Interop" assembly suffix and the accessor signatures stay as they are. Nested arguments, as in the IReadOnlyList'1 case in IToastCollectionManagerMethods, keep their own tags. The same string appears across many generated files: notifications, WebUI, StartScreen, WindowManagement, and probably others. So the real fix likely belongs in the code writer that emits these names, followed by regenerating every file. Hand-editing one file is not enough. A test should resolve at least one of these accessors, for example RequestAccessAsync, against the produced WinRT.Interop so that a mismatch fails loudly.